Clearing a vehicle's GPS track on the map does not leave a clean state. Some old points stay in the vehicle's point list, so old data builds up and the next track line does not start cleanly from where the vehicle currently is. Separately, removing the drawn lines leaves their stale entries behind in the line collection. After a clear, only the vehicle's current position should remain as the start of its new track, and removed lines should be forgotten.

Today ClearVehicleTrack copies pVehicle.Points into vpoints and, inside the loop, removes the matching entries from pVehicle.Points and their features from _gpsLayer. By design, points whose FeatureID is 0 own no segment and stay in the list, so leftovers build up across clears. What I want is a single anchor: after EndAccess, if vpoints has anything, I take its last element, set its FeatureID to 0 because its segment is now gone, empty pVehicle.Points from the end backwards, and add that point back. The next incoming position then draws a line from the vehicle's current spot and not from some stale point. If vpoints is empty, the list stays as it is.

In the line-removal method, RemoveFeature is called for every FeatureID held in _lineLange, but the dictionary is never emptied. A later call would probably try to remove features that no longer exist. So I clear _lineLange right after that loop. A test should check three things. After a clear, Points holds exactly one entry, the former last point, with FeatureID 0. An empty track is left unchanged. After the line removal, _lineLange is empty.